The reservation lookup that filters by venue and a set of products builds part of its SQL by pasting the product IDs and the failed-status code straight into the query text. Everything else in that query is passed as typed parameters. Every value should go the same way, so the query text stays constant in form and does not depend on how the values are written out. The rows returned must stay the same.

Right now the method assembles its SELECT against SdReservations by joining pProductIDs with commas inside the IN list. It also appends the integer value of SdReservationStatus.Failed to the ReservationStatusID filter as literal text. VenueID and @Again are already bound through lSqlComm.Parameters with explicit SqlDbType. So the query is a mix: some values travel as parameters and others are baked into the string. I want the IN list to be a run of placeholders, one per product, each bound as SqlDbType.Int from pProductIDs by index. The failed status becomes one more int parameter. Generating the placeholder names with an indexed Select keeps the text and the binding loop in step, since both are driven by the same index over the list. That needs System.Linq. A table-valued parameter would be the other route, but it needs a user-defined type on the server. Matching the existing per-parameter style is the smaller step.

On edge cases: an empty list would yield "IN ()". That was already true before, and the early return above probably covers it, but it still needs a look. A very large list could run into the server's cap on parameter count. The optional pCheckWebUpdated clause is unchanged. A test should check that several product IDs return their rows, that failed reservations stay excluded, and that the web-updated filter still behaves as before.